Confirming replenishment tasks in the inventory service does not work today: the confirmation path has nothing that moves each task's stock from source to target, confirms that move, or closes the task. Confirming a task should carry its stock on its own move order if it already has one, or on one created and allocated for it. It should confirm those moves and log failures without aborting. Each task should then be marked complete with who executed it and when. Merged-owner stamping and processed-history copying have no place in the data model, so they should refuse plainly rather than silently do nothing.

The replenishment confirmation flow in this service probably relies on a few helper steps that it has no code for. Those steps are: gather the move orders for the confirmed tasks, confirm each move, mark each task done, and deal with merged owner groups and history. The building blocks are already there. CreateInvMoveOrderAndAllocated makes and allocates a move order for a replenishment. InvInfoService.Confirm takes a list of move ids plus the warehouse config and returns results carrying IS_OK and ERROR_MSG. I plan to build on those rather than write a second way of moving stock.

To collect the moves, I walk the tasks. A task whose MOVE_ID is empty gets a move order created now, and its MOVE_ID is set to that order. I report through an out flag whether any move was created here, so the caller can tell whether new orders need saving. Several tasks can share one move order because MOVE_ID is set when the task takes up stock. So I add each id to the returned list only once, which keeps Confirm from being asked twice for the same move. Confirming a single move runs in a background scope. It resolves InvInfoService and WHConfigQueryDTO from the unity it is handed, not from the caller's context. Any result with IS_OK of "N" is logged together with the move id instead of thrown, so one bad move does not undo the others.

Completing a task sets REPLENISHMENT_STATUS_SC to ReplenishmentStatus.Conmplete, the enum's existing spelling. It sets EXECUTE_BY to the logged-in user's id, or null when no user is logged in, and EXECUTE_DATE to now. Then it runs AutoFillModelData for the audit fields, which is the same completion ReplenishmentServiceNew applies after its move. The merge stamp and the processed-history copy are different. The replenishment entity has no merge column, and no processed-history table exists to copy into. I would rather those two throw NotSupportedException, naming what is unsupported, than guess at columns and write wrong data.

A test should check several things. A task that already has a MOVE_ID reuses it, and the flag stays false. A task without one gets a new order, and the flag turns true. Two tasks on one move produce a single id. A failed Confirm result is logged and not thrown. A completed task carries the Conmplete status, the executor and a date. The merge and history paths throw.